The debug tools currently can't clear out logs across all of the suite's applications. I want a "Clear all log folders" action that finds each app's debug-log folder and removes that app's log, dialog, event-log and screenshot files. It should then report what it deleted, skipped and failed, plus how much space it freed.

The file has a static DebugFolders class with folder-resolution logic. I now need it to handle several apps at once. Each app writes files named after itself: "-Debug-Log-", "-Debug-Dialogs-" and "-Debug-EventLogs-" .txt files, and screenshots that carry the app name. VerboseLog in RunBudgieBackupFile now takes AppName from the assembly name rather than a hard-coded string, so the patterns can be built from the app name alone. I'll add a small per-app record holding AppName, the resolved Folder and a Source label. It exposes the four glob patterns and an Exists check, so callers don't rebuild strings or touch a folder that isn't there.

For the clear operation, a plain count isn't enough. The result records Notes plus separate Deleted, Skipped and Failed counts and BytesFreed, so the UI can explain partial outcomes like locked current-session files. Tests should pin the exact pattern strings per app name and check that Exists is false for a missing folder.